The scene manager still carries a configurable lab scene (a test level) that this build never ships: a serialized build index defaulting to -1, a coroutine that swaps the game scenes for it, and an extra check while unloading. It adds settings and code paths that only matter for a scene that doesn't exist. I'd like that support dropped. The pause menu's lab entry should still be callable and simply warn that there is no lab scene in this build.

Today `LoadLab` checks `labScene`. When it is below zero it logs "SceneManager: no lab scene in this build" and returns. Otherwise it starts `ILoadLab`, which waits on `UnloadScenes` and then additively loads the lab index. `UnloadScenes` also collects any loaded scene whose index equals `labScene` (when `labScene >= 0`), besides those listed in `gameScenes`. Since the build has no lab scene, probably only the negative branch is ever reached. The serialized field, the coroutine and the extra unload condition are configuration for a case that cannot happen. This matches the wider tidy-up of inspector options nothing relies on.

I could keep the field and just hide it. But then a stray value in a scene asset could still route `LoadLab` into loading an arbitrary build index. So I'm removing `labScene` and `ILoadLab`. `LoadLab` stays public, because the pause menu calls it, and its body becomes the warning alone. `UnloadScenes` keeps only the `gameScenes` membership test, and its summary comment gets updated to match. Any serialized `labScene` value left in scene data will just be ignored by Unity. A test should call `LoadLab` and check three things: it logs the warning, it leaves the loaded scenes untouched, and unloading still removes exactly the scenes in `gameScenes`.